After a prototype unit is masked, the status line is supposed to say how many mask items the document now holds. That number comes from a count property on the document that probably no longer matches the per-page masks, or no longer exists. The message should show the real total so the user can trust it before saving.

When the user confirms a "雛形單位", the handler queues an entity-queue request to the worker, calls ApplyCard, and then writes a status line. For page-level PDFs it reports pagePdf.MaskedPages.Count, and that branch stays as it is. Otherwise it reports document.MaskedCount. The document model is probably moving toward per-page mask lists, as other files rename members such as Entries to Pages and Role to Source. So MaskedCount is either gone or can drift away from what the pages actually hold.

I'll compute the total straight from the data: document.Pages.Sum(p => p.Masks.Count). Keeping a separately maintained counter is the other option, but the pages are the single source of truth. Pages with no masks add zero, and an empty document reports 0 處. This relies on System.Linq being in scope, which I should confirm. Any other place that still reads MaskedCount needs a look too. A test should add masks across several pages and check that the status text's number equals their sum.